The Type1 connector expects UserID/Password credentials for StartAudit, but CollectDelayedEvents and ValidateAuthentication only accept AccessKey/SecretKey tags. Callers must build two different authentication strings for one connector. All three entry points should accept the same UserID/Password authentication string.

Right now StartAudit reads the credentials between UserID and Password tags. CollectDelayedEvents and ValidateAuthentication split the string on AccessKey and SecretKey instead. A caller who passes the string that worked for StartAudit gets back something other than two tokens, so the credential branch is skipped. The comment in CollectDelayedEvents even calls this out as a deliberate difference. I'll switch both delimiter arrays to UserID/Password and rewrite that comment. I'm not adding a fallback that also accepts the old tags, because one format is simpler and the other connectors already use one string everywhere.

RemoveEmptyEntries still means an empty user or password leaves fewer than two tokens, so the token.Length == 2 check still rejects it. In the shared REST tests, Type1 no longer needs a separate call-time auth string. The extra column can go, and each connector can pass the same auth to CollectDelayedEvents and ValidateAuthentication that it was configured with. The tests should pin down that one string.